Every test class that touches Play Games sign-in, achievements, leaderboards or cloud saves has to clear that leftover process-wide state itself. This is easy to forget, and a forgotten reset lets one test's state leak into the next. Each test should start signed out, with no recorded achievements, scores, shown UI or cloud snapshots, without any class having to do this on its own.

Right now the shared GameTest setup signs out of PlayGamesPlatform but leaves the records alone. So AchievementTests clears Social.achievements, Social.reportedScores and Social.shownUI in its constructor after Start(), and signs out again in a Dispose override. CloudTests does much the same, clearing SavedGameStore.snapshots and Social.achievements. That state is static and lives for the whole test process. Any new test class that forgets one of these clears will see another test's leftovers.

I'll move all of the clearing into the shared GameTest setup, next to the sign-out that is already there and before Host.NewScene(). Then both classes can drop their copies, and AchievementTests no longer needs its Dispose override, since the next test's setup resets everything anyway. I should check that the subclasses call Start() before anything reads this state, and that no other files repeat these clears. The existing assertions, such as the single reported score and the exact shownUI contents, already check that the test they sit in starts with no scores or shown UI left over.